When the medical inspection report form is opened for a request ID that does not exist, LoadRequest still returns true, and the caller goes on to show an empty report. It should report failure so the window is not shown for a nonexistent request.

Right now LoadRequest fills dsReports inside a try block and returns false only when an exception is caught and logged via SaveExceptionToLog. If the query runs cleanly but finds no matching request, MedicalProfOsmotr ends up with zero rows. The method then goes on to wire up the report data sources, the DataSources.Count == 1 check, and returns true. The caller treats that as success and shows an empty report. The doc comment already says the method runs before the window is shown, so the boolean is the natural place to signal "no such request".

I'll check MedicalProfOsmotr.Rows.Count right after the try/catch and return false when it is zero, before the remaining data sources are attached. That way the remaining report data sources are never attached for a missing request. I'll also note in the summary comment what false means. Callers that already handle a false result probably need no change, but that still needs a look. A test should confirm that an unknown ID returns false and a valid one still returns true.